Several interface and class members in the EasyOpc UA COM type declarations state the nullability of their return value through a return-targeted JetBrains attribute. Examples include ToString, GetType, Clone, DisplayValue and GetEnumerator, plus a few helper methods such as GetPassword and FormatPreciseDisplayName. This differs from the form the rest of the codebase uses for the same purpose. I want these members to express return nullability the usual way, applying the annotation directly to the method. The declarations should then be uniform, and analysis and any tooling that reads member attributes should treat them the same as other members. Their meaning must stay the same.

Today these members carry `[return: JetBrains.Annotations.NotNull]` or `[return: JetBrains.Annotations.CanBeNull]`. The attribute then sits on the return-value target, not on the method itself. The intended meaning is plain in each case. ToString, Clone, the formatted ToString overloads, DisplayValue and GetEnumerator promise a non-null result. GetType and GetPassword may return null. The same pattern repeats in many generated-looking ComTypes interfaces and in a couple of ordinary classes, such as SingleCertificatePasswordProvider and UAMessageSecurityModesExtension.

The problem is consistency, not behaviour. ReSharper reads a JetBrains nullability attribute placed on a method as describing that method's return value. The method-level form is the conventional one and, probably, the form used elsewhere in the project. With two forms in use, a search or review for members lacking a return annotation gets harder. Anything that reflects over method attributes, such as documentation or interop generation, probably sees these members as unannotated, because return-targeted attributes live on the ReturnParameter rather than on the MethodInfo. That last point is my inference and still needs a look at whatever consumes these attributes.

So I drop the `return:` target and keep the attribute name, which leaves the promised nullability of each member exactly as it is. I considered adding the method-level attribute alongside the return-targeted one. I ruled that out because it duplicates information and invites the two to drift apart. Parameter annotations stay untouched, such as `[JetBrains.Annotations.CanBeNull] string format` and `[JetBrains.Annotations.NotNull] Opc.Ua.CertificateIdentifier`. So do the other attributes on these members: Description, ThrowsNothing, VBScriptCompatible and the ReSharper suppression comments.

The change has to cover every file with the return-targeted form, not just this interface. It includes the sibling ComTypes interfaces for event data, filters, endpoint descriptors and collections, and the non-COM helpers. A grep for `[return: JetBrains.Annotations` should come back empty afterwards. I need to check that NotNull and CanBeNull allow the Method target in their AttributeUsage. A test, or a simple reflection check, should confirm that these methods now expose the attribute through GetCustomAttributes on the method. It should also confirm that the build stays free of new nullability warnings.